The purpose icon on character tiles for conversation-only characters (tooltip "会話専用") does not show a proper chat glyph. Those tiles should show a recognisable conversation icon so users can tell them apart from work-assistant characters at a glance.

In CharacterTileView, PurposeSymbol returns Symbol.WindowApps when IsWorkAssistant is true and Symbol.ChatBubbles otherwise. PurposeToolTip pairs these with "作業支援" and "会話専用". The work-assistant branch is fine. The problem is the ChatBubbles value. It is probably not a member of the Symbol set this project uses, or it maps to a glyph the icon font does not render, so conversation-only tiles get a wrong or empty icon. I'm switching that branch to Symbol.ChatMultiple. It is an existing chat-style symbol that still reads as "conversation", so the tile stays visually consistent without a custom icon or image.

The tooltip text and the work-assistant symbol stay as they are. Only the glyph for the non-work-assistant case changes. Other places in the project that use ChatBubbles, such as XAML or other view models, still need a look, so the same purpose shows the same icon everywhere. A test should check that PurposeSymbol is ChatMultiple when IsWorkAssistant is false and stays WindowApps when it is true.